Unit symbols are only converted when they follow a number or a closing parenthesis. When a value comes from a named reference, as in "A mm", the unit is left as a bare token and the formula does not evaluate as intended. A unit written after any operand, including a name, should scale that value by the unit's factor, just as it does after a literal number.

Before evaluating, the equation text is split on spaces. A token that matches a unit symbol is rewritten to "* factor", but only when Helper.IsNumeric accepts the previous token or that token ends in ")". A variable name never passes this test, so "A mm" keeps "mm" as a stray token even though A resolves to a number. I could add a third case for identifiers, but deciding what counts as a name is fragile. It is simpler to reverse the test: treat the previous token as an operand unless it is an opening parenthesis or an operator. That means the arithmetic operators, mod, &, the comparison operators, and and, or, xor and not. I keep this list in one static array and compare in lower case, because the word operators can be written in any case.

Numbers and tokens ending in ")" still count as operands, so "5 mm + 1 m" and "Sin(90°)" should behave as before. A symbol right after an operator is still not converted. A test should pin down a resolved name followed by a unit, for example "A mm" with A = 5, alongside the existing cases. Comma handling probably needs a look.